The event handlers in the sensor fragment, and in the gauge, dashboard and settings screens, spell out the full `com.cynotec.OBDIIAndroid.` namespace on every parameter type. The signatures are long and noisy, hard to scan, and wrap badly in several places. The rest of the app already refers to types from that library by their short names. I'd like these handler signatures to use the short type names too, so they read consistently across the app. Nothing should change at runtime: every handler must still subscribe to the same events and show the same entries.

Today every handler in `SensorFragment`, including `ShowDtcStatus`, `ShowLiveData`, `ShowTripInfo`, `ShowFreezeFrame`, `ShowPendingCodes`, `ShowMonitorValues`, `ShowMonitorStatus` and `ShowMonitorTests`, declares its argument type with the full `com.cynotec.OBDIIAndroid.` prefix. Each body builds a description and a value and passes an `ItemDetails` to `AddItemToAdapter`. The prefix adds nothing at these points. The fragment lives in `com.cynotec.OBDNow`, and the args types come from the sibling `com.cynotec.OBDIIAndroid` namespace. A single using directive would make the short names resolve.

So the cause is style, not behaviour. I plan to strip the prefix from the parameter types in this file, and do the same in the other screens that follow the pattern. Those include the gauge handlers such as `OnFuelPressureValue` and `OnBoostValue`, the `Averager_*` handlers, `ShowSessionStatus`, and the `EcuCollection` properties and helpers in the gauge settings fragment. Before I rely on short names, I need to confirm each file has a using for `com.cynotec.OBDIIAndroid`. This file's header sits above the first hunk, so I'll check it. In the gauge file, `SensorReading` and `Sensor` already appear unqualified, so a using is probably there. I'll add one wherever it's missing.

I'm keeping this narrow on purpose. Inside `ShowFreezeFrame` and `ShowPendingCodes`, the casts to `com.cynotec.OBDIIAndroid.SensorReading` used to reach `wvr` and `wvs` could also be shortened. I'll leave them as they are for now, because the job is to tidy the signatures and not touch method bodies. A type alias would be another option, but a plain namespace using matches how the rest of the app refers to these types.

The real risk is name ambiguity. Short names such as `ErrorEventArgs` in the session status dialog could clash with a same-named type from another imported namespace, for example `System.IO`, if that namespace is imported there. I need to check each touched file's usings for collisions. Where one exists, I'll keep a qualifier on that one type rather than let the compiler pick the wrong one or fail. The names in this file are fairly unusual, like `DtcStatusArgs`, `ReadingData72`, `BoostEventArgs` and `MonitorTestArgs`, so collisions are less likely, but I'll still confirm. The same check applies to `EcuCollection` in the settings fragment and dashboard.

Behaviour should stay the same. The handlers are attached to events by method group, and the parameter types are the same types under shorter names, so the delegate signatures still match. Only the spelling changes. Nothing else in the bodies changes, including the `ResourceStrings.Lookup` calls and the adapter additions. In one of the related files, the `Catalog` field's type changes from `FrameCache` to `ObdMessageTable` and keeps its qualifier. I'll make sure every use of `Catalog` still compiles against that type.

The main test is that the project compiles cleanly with no ambiguity errors. After that, I'd run a short check with the adapter connected. DTC status, live data, trip info, freeze frame, pending codes and the monitor value, status and test entries should all still appear in the sensor list with the same text. The gauges and averaged readings should still update as before.